The download-progress code in the updater has some clutter. The result of the task-info query goes into a variable that nothing reads. The progress value is converted to a string and parsed straight back to an int. The file-size formatter uses a misleading name for its gigabyte value and casts to double where the values are already doubles. Tidy this up without changing what users see.

In the progress handler, `XL.XL_QueryTaskInfoEx(taskId, info)` returns a bool that is stored in `ok`, and nothing reads `ok`. The handler then sets `lblMsg.Tag` with `int.Parse(pbDown.Value.ToString())`. `pbDown.Value` is set from `(int)(info.fPercent * 100)` on the line above, so it is already an int, and the string round trip does nothing. I'll drop the unused local but keep the call itself, because it fills `info`. I'll assign `pbDown.Value` to the tag directly. Whatever later reads `lblMsg.Tag` as a boxed int still gets one, though I'd probably check how that consumer unboxes it. Acting on the false result would be a behaviour change, so that stays out of this tidy-up.

In `GetHumanReadableFileSize`, the gigabyte value is named `fileSizeW`, which is unclear next to `fileSizeM` and `fileSizeK`. I'll rename it to `fileSizeG`. Each value comes from dividing by `(double)(1 << n)`, so `var` already infers double, and the `(double)` casts inside `Math.Round` are redundant. I'll remove them. The thresholds (`>= 1`), the rounding to 2 places and the unit strings stay the same. A test should confirm that the same inputs still give identical text: values just above and below 1 KB, 1 MB and 1 GB, and small byte counts such as 0.